Procedures that arrive in the CWSI form with scalability mode code -1 or -2 fail to convert. The conversion throws SCALABILITY_MODE_INVALID. These modes should become the procedure model's Fixed and Scalable test point modes so that such procedures load instead of being refused.

Today the conversion from ValtaRa.Constants.ScalabilityModes to ProcedureBase.TestPointScalabilityModes accepts only voltage, current and fixed test points. Every other value falls to the default branch and throws a CommunicationException with SCALABILITY_MODE_INVALID. The CWSI form carries the codes -1 and -2, which are the enum's Fixed and Scalable. Both currently fall through and are rejected, even though the model has a matching mode for each. In the enum, ksmIncrementScalable and ksmNone are being redefined as the same values as Fixed and Scalable. So I add one case for each and map them to Fixed and Scalable. Because the names share a value, naming both as case labels would be a duplicate label, so each value gets exactly one case.

The default still throws for anything else, and I reword its comment to match. A test should check that -1 converts to Fixed and -2 to Scalable. It should check that voltage, current and fixed test points convert as before. It should also check that an unknown value still raises SCALABILITY_MODE_INVALID.